The text screen dump of a game session lists the board and its colour legend, but it does not say which tile the player is standing on. Tests and anyone reading the dump need this to see which colour region the player currently occupies.

Right now the screen rendering walks every cell of the flood-fill grid and writes a character for each. It then adds a "colors:" line that maps each letter to a hex colour. The player is drawn as @, and that hides whatever sits beneath it. So the dump never tells you the colour of the player's own tile, and that colour marks the region that a flood from the player recolours. I want to add it to the colour line.

Physics2D.OverlapPoint at FloodFill.player.transform.position gives me the collider under the player. I pass its SpriteRenderer through the existing Letter mapping, so the legend letters stay consistent. The alternative would be to work out grid coordinates and look the cell up in the cells dictionary. But that dictionary already holds @ at that spot, so the physics query is simpler. If nothing is found, for example before the board spawns, I append nothing. The query could probably also hit the player's own collider or a wall, coin or bomb, so this needs checking. A test should assert "@ stands on" with the right letter after a flood.